The insert designer manager view model cannot yet be opened over the host's insert designer manager. Nothing builds its commands, its editable values or its designer parameters against the native model, so the dialog has nothing to bind to. The type, shape, definition, cutting side, threading and grooving options are also not exposed. It should open over the host like the other designers, with buttons and fields that act on the host's data. A parametric definition should keep the insert parameters read-only, and the cut-width dimension's visibility should update when the definition changes.

The class derives from InteropViewModelBase2 and already declares its backing fields and a DestroyXProperty method for each command and value. Its Constructors region is empty, though, so nothing fills those fields from an IInsertDesignerManager pointer. The usings still bring in CNCSoftware.MVVM and ActiproSoftware.Windows. The other view models being hooked up to the host take their DelegateCommand from ManagedUI.Controls.Commands and their host access from NativeHost, so I am switching this file to those namespaces.

I will add an unsafe constructor that takes the native pointer, passes it to the base, and gets a HostModel through Native.Of(model). Most commands only tell the host to do something: restore default manufacturers, browse or pick the solid for the insert model, optimize, repair small faces, select the cut width or corner radius, and edit or delete a manufacturer or grade. These become DelegateCommands that call host.Invoke with the action name, passing the item or the typed name where one exists. Add manufacturer and add grade keep their CanAdd predicates. The cancel commands and the enum-option commands keep the local handlers the class already has, because they change view-model state rather than host state. Each scalar value becomes an EditableStringViewModel, EditableBoolViewModel or EditableDoubleViewModel over host.Child with the same name. Every command, value and the designer parameters get RegisterPropertyDestroyer right after they are created, so disposal releases everything in one place.

For the six option properties (TypeOption, ShapeOption, DefinitionOption, CuttingSideOption, ThreadingStyleOption, GroovingStyleOption) I considered local backing fields with RaisePropertyChanged. That would let the view model's copy drift from the host's. Instead I will read and write them through Native.Of(RawNativeModel) under their own names, and let the model observer raise their changes.

DesignerParametersViewModel is gaining a matching constructor over IDesignerParameters. I will wrap host.Child("DesignerParameters") with Native.Wrap and pass it in. Its PropertyChanged handler goes into m_DesignerParametersPropertyChangedHandler, so the same delegate can be detached on teardown; the destroyer probably needs a look to confirm it does that. Shapes, CrossSections, ThreadingStyles and GroovingStyles are filled from Enum.GetValues.

For edge cases, the add names start as empty strings, which probably keeps the CanAdd predicates false at first. The editing indices start at -1, meaning nothing is being edited. IsInsertParametersReadOnly has to be computed last, once the host is reachable, and set to true exactly when DefinitionOption equals Definition.Parametric. It also has to be recomputed in the notification block that already raises CutWidthToolTipImageKey, CutDepthToolTipImageKey and GeneralTurningInsertDimensionsViewSelectorKey. That block must also raise IsCutWidthDimensionVisible, since that visibility depends on the same state.

Outside this file, the host's registry needs this view model registered next to the new DesignerParameters, InsertReference and ScanToolGeometry entries, if that is not already done.

A test should build the view model over a HostModel and check several things:
- Every command and value is non-null.
- Executing the add-manufacturer command invokes "AddManufacturer" with the current AddManufacturerName.
- The delete and edit commands forward their item.
- Writing DefinitionOption stores it in the host under "DefinitionOption".
- Changing DefinitionOption to and from Parametric flips IsInsertParametersReadOnly and raises IsCutWidthDimensionVisible.
- Disposing releases the designer parameters without further notifications.